The tips popup code uses a local DOTween sequence variable with a misspelled name, "sequece". It reads like a typo and makes the method harder to scan and search. Correct the spelling so the name reads properly, and leave the tip animation and its timing exactly as they are.

In TipsWnd, the method that shows a tip instantiates the "TipsImg" prefab under the window's transform and sets the child Text to the tip string. It then builds a DOTween Sequence: a 0.3 s move up by 2, a 0.5 s interval, and a 0.2 s move to the start position plus 3. Finally it destroys the object after 1 second. The local holding that sequence is named "sequece", which is only a spelling mistake. I want to rename it to "sequence" at its declaration and at each of its three uses.

Because the variable is local, nothing outside this method refers to it, so a straight rename is enough and no behaviour shifts. The existing comments about the 1 s total and the +2 to +3 leg stay accurate. I am tempted to touch the animation while I'm here, but I'll leave it alone to keep this purely cosmetic. A compile check covers it, and the popup should behave exactly as before.